Every test class in the game's test project carries its own copy of the same helpers. Each one repeats the usings, the tap commands that close the first start's story and attendance popups and a later start's notice, the tap on the box, the code that makes a player past the first start with given coins and hearts, and the code that edits a plain-text PlayerPrefs value. Some classes also copy a screen-sprite reader next to the shared label reader. These copies drift apart and make each new test file longer than it needs to be. The helpers should live in one shared place, and the MySpace tests should use them.

MySpaceTests opens with seven usings and its own Story, Attendance and Notice tap constants. Its Player helper makes a fresh GameRun and starts it with Story, Attendance and quit. It then edits the AutoLevelData hashtable for the hand level and sets the OwnBoxCount coin field. It fills item counts from an "ID=count" string and writes hearts through a private Set. That Set reads the PrefsFile lines, finds the one starting with the key and a tab, replaces it, and writes the lines back. The class also has a private Sprite that regex-matches a "sprite PATH = NAME" line. One test builds its own box-tap string inline. ScreenTests and SlotTests have near-identical versions of all this: NewPlayer, SetMoney, a Cmds flattener and a P popup prefix.

The shared runner class, GameRun, is the natural home for these helpers. It gets global usings for the test files and a `global using static GameRun`, so the constants and static helpers can be named bare. It also gets Pop, Story, Attendance, Notice and Box, a static Player(coins, hearts), a Money(coins, hearts) that does the coin and heart edits, an instance Set(key, value), Cmds, and a Sprite beside Label that shares one regex routine. With the static import in place, MySpaceTests can drop its usings, its three popup constants, its Set and its Sprite. The surviving references to Notice, Sprite and Box then resolve to GameRun's members.

MySpaceTests.Player still adds two things the shared one lacks: the hand level and the items. So I keep it as a thin layer. It calls GameRun.Player(coins, hearts) and then applies the AutoLevelData and ItemData edits. I could have moved the level and items into the shared Player too, but only this class needs them, and the shared signature stays small. Inside the class, a bare call to Player(...) with four arguments binds to the local overload. ScreenTests' Player() with no arguments reaches the static import, so both resolve. The local call to GameRun.Player is written qualified to make clear it is not recursive.

There is one ordering change to watch. Before, the coins were set before the items and the hearts after them. Now Money sets coins and hearts together right after the first start, and the level and items follow. These edits touch different keys, OwnBoxCount, Jewel, AutoLevelData and ItemData. So the order should not matter, unless EditSave and the plain-text rewrite step on each other's file. That is worth a quick look at how EditSave writes PrefsFile. The call sites that set Jewel to "50" and CumulativeCoin to "9995" and "1000000000" become game.Set(...) with the same values. Set keeps the same behaviour as before: it replaces the first line starting with key plus a tab, and it would throw if the key were absent, just as the old local copy did.

Other test classes still have to be moved over. ScreenTests loses NewPlayer and SetMoney and uses Player() and game.Money. SlotTests loses its P, Notice, Box, Cmds and coin-only Player, but keeps its four-argument hashtable Set, which does not clash with the instance Set. The shared Cmds also accepts any IEnumerable<string>, not just arrays. Any other test files with local copies need the same pass, or ambiguity errors will show where a local member shadows the static import differently.

No new behaviour is being tested. The measure is that the existing MySpace, screen and slot tests compile and still pass unchanged: heart counts of 5 and 42, the bg_02/bg_03 background step at 9995 coins, and the coupon's bg_04. Those pin down that the shared Player, Set and Sprite behave exactly like the copies they replace.